The routine that splits a legal certificate's charges block into separate charges returns an empty list whenever the text is not shaped exactly as it expects. This happens when a "- Por razón de la matriz " heading has no line break after it, or when "COMO PROCEDENTE DE LA REGISTRAL" has no colon after it. It also happens when the first piece is a continuation such as "En relación al préstamo", "MODIFICADAS LAS CONDICIONES…" or "formada(s)/formado(s)", or when a piece ends in ")" and has no period.

An empty result looks the same as a certificate with no charges, which is misleading. These inputs should produce a sensible split. Any failure that remains should still hand back the text instead of nothing.

Right now every failure in this method lands in the catch, and the catch returns an empty list. Many of those failures come from index assumptions. The "matriz" loop takes a Substring up to `IndexOf("\n", indIni)`. When no newline follows, the length goes negative and Substring throws. The "COMO PROCEDENTE DE LA REGISTRAL" loop has the same problem when there is no colon: -1 plus one, minus indIni, is still negative. In the splitting loop, the branch for pieces ending in ")" cuts at `cargas[i].LastIndexOf(".")`, which is -1 when there is no period. The continuation branches all write to `listaBloquesCargas[Count - 1]`, which is index -1 when nothing has been accepted yet.

I'll fix each spot where it happens rather than only softening the catch. In the "matriz" loop, a missing newline should cut to the end of the text. In the "COMO PROCEDENTE" loop, I'll keep the colon as the first choice, fall back to the next newline, and then to the end of the text. Both loops still end, because each Replace removes at least the heading itself. Even when strTmp is empty or takes the rest of the text, the next IndexOf moves past that occurrence. One thing does not change: the colon search is still not limited to the current line, so a colon several lines down still decides the cut. I'm leaving that as it is.

For the ")" branch, I'll add the period check to the else-if condition. A piece ending in ")" with no period then goes on to the later else-if branches and keeps its full text, instead of throwing. For the "En relación al préstamo" group and the "MODIFICADAS LAS CONDICIONES" branch, I'll keep the branch match but only join when `listaBloquesCargas.Count > 0`. Otherwise tmpCarga is left untouched. The later code probably adds a non-empty tmpCarga as its own charge, but that still needs a check. The "formadas/formado" branch is different: I'll put the count check into the else-if condition itself. With no prior charge, that piece then continues through the remaining branches instead of stopping in an empty one. That is a small difference in behaviour between these guards. I think it is acceptable, because none of those branches has anything to join onto.

I'll still keep a catch, since other branches in this long method may throw in ways I haven't traced. It should return `new List<string>() { pText }` instead of an empty list, so a caller sees the text and not "no charges". pText is reassigned by the early Replace passes, so what comes back is the text in whatever state it reached at the point of failure, not necessarily the raw input. It is probably close enough to be useful. Callers that treat an empty list as "no charges" should now behave correctly on failure, though it is worth a look at whether any caller depends on the old empty result.

I'm not adding a flag or changing the return type. That would ripple into callers, and the single-item fallback already separates failure from absence well enough.

Tests should cover these cases:
- A "- Por razón de la matriz " heading at the very end with no newline; it should be removed along with its trailing text.
- "COMO PROCEDENTE DE LA REGISTRAL" with no colon but a newline, and with neither; the cut should stop at the line end and at the text end respectively.
- A block whose first piece starts with "En relación al préstamo", one whose first piece starts with "MODIFICADAS LAS CONDICIONES DE LA HIPOTECA PRECEDENTE", and one whose first piece starts with "formada"; each should produce a non-empty result.
- A piece ending in ")" with no period.
- An input that still throws somewhere else; it should return exactly one element instead of an empty list.